MemoryFile does not reliably hand back what was written. Content with line breaks comes back cut off at the first line. Content can also vanish entirely once the writing call's objects are garbage-collected, even within the same process. Overwriting a name with longer content, for example a full 4096-character page after a short string, also fails. MemoryFile.Write followed by MemoryFile.Read for the same name should return exactly the last content written: multi-line text, any length, and still present after a garbage collection.

Right now Write calls CreateOrOpen with a capacity equal to the UTF-8 byte count of Content and writes it with WriteLine. Nothing keeps a reference to the MemoryMappedFile once Write returns. A named map only exists while some handle to it is open, so after the GC finalizes that object, Read's OpenExisting has nothing to open. On the read side, Read calls ReadLine, so everything after the first newline is lost. WriteLine also appends a line terminator that the requested capacity never accounted for.

I'll keep the latest map per lowercased name in a static ConcurrentDictionary, so the handle stays alive for the life of the process. Before creating a new map for a name, I take the previous one out and dispose it. CreateOrOpen on a name that is still alive returns the existing map at its old size, so without this step a longer write would overflow the old capacity. Instead of a newline I write a trailing '\0' and reserve one extra byte for it. Read then does ReadToEnd and keeps everything before the first '\0'. The view stream probably covers more than the written bytes, and the zero padding after the content has to be cut off. Content that itself contains '\0' would be truncated at that point.

The test should write "hello", then "one\ntwo", and check the newline survives. It should then write a 4096-character string over the same name, force GC.Collect with WaitForPendingFinalizers, and confirm Read still returns the full string. That covers the grow-after-shrink case and the lifetime case together.